When the saved profile file is malformed, reading it fails but leaves the file open, so a later save or delete of that file can fail. The file should be released whether or not reading succeeds. The code comment there should also describe what actually happens to the profile list.

In ReadXML I open a StreamReader on ConfigFilename, set _profileList to a new empty list, deserialize into it, and only then call Close. If Deserialize throws on a bad file, control jumps to the catch (Exception e) and the reader is never closed. The handle stays open, so writing the same file afterwards, for example from the Save button, may fail until the reader is finalized. The existing comment is also wrong. It says the previous list survives a parse error, but the list is replaced with an empty one before Deserialize runs.

I'll wrap the reader in a using block so it closes on both the success path and the exception path. That is simpler than adding a try/finally. The emptying order stays as it is, and I'll rewrite the comment to say that a parse error leaves the list empty. A missing file still returns false earlier, before any reader is opened, and the existing test covers that case. A new test should write malformed XML, call ReadXML and expect false, then check that the list is empty and that the file can be written or deleted right away.